The limit-time check-in definition endpoint declares ScheduleTeleconsultationLimitTimeCanCheckInResponse in ProducesResponseType, but it returns the second-communication response body instead. Clients and generated docs expect the declared shape. The returned body should match the declared contract in V3 and likewise in V2.

Right now the V3 endpoint parses the definition value into seconds. On failure it returns an ErrorResponse with "Definition value cannot be parsed". On success it builds a ScheduleTeleconsultationAdvanceTimeSecondCommunicationCheckInResponse from seconds and result.Message. A comment even admits the body follows that class and not the LimitTimeCanCheckIn type declared in ProducesResponseType. So the documented contract and the actual payload differ, and anyone reading the OpenAPI schema gets the wrong field layout. The fix is to construct ScheduleTeleconsultationLimitTimeCanCheckInResponse with the same arguments, and to rewrite the comment so it stops describing a mismatch. I could change the declared attribute instead, but the endpoint's purpose is the limit time, so the response type is what's wrong.

The V2 controller has the same mistake with definitionValue, so I'm correcting it the same way. I'll check that the LimitTimeCanCheckIn type takes a value and a message and that its fields are what clients need. A test should check the success body's shape against that type, and that the parse-failure path still gives the error response.